An IconView whose AnimationType stays at the default None never responds to taps, because nothing attaches tap handling unless AnimationType is changed or Init is called by hand. Calling Init more than once, or changing AnimationType after Init, stacks tap handlers, so one tap runs the command several times. Every IconView should respond to a tap, and exactly once, however it is set up.

Today Init captures FirstColor from Foreground and then adds a new TapGestureRecognizer bound to TransitionCommand. Init runs only when the OnChanged callback fires for AnimationType or a caller invokes it directly, and the callback fires only when the value actually changes. So a view left at None gets no recognizer. Each further Init call, whether from OnChanged or from a caller, adds another recognizer on top of the earlier ones. The command then runs once per recognizer on a single tap.

I'll give IconView a constructor that calls Init, so the default case is covered. I'll also keep the recognizer Init creates in a field and remove it before adding a fresh one. The alternative the code suggests is to skip adding when a recognizer already exists. But Init must rebuild the command for the newly chosen AnimationType, so replacing the recognizer is cleaner than keeping a stale one. On the first call the field is null. Removing null from GestureRecognizers probably just returns false, but I should confirm it doesn't throw. The constructor's Init now captures FirstColor from Foreground at construction, and a later Init recaptures it, so the doc comment on Init and on OnChanged need updating. A test should check three things: a fresh view with AnimationType None has exactly one TapGestureRecognizer, and after several Init calls or AnimationType changes there is still exactly one, bound to the current TransitionCommand.